The EdgeCollider2D blocks name their local collider variable with an awkward placeholder such as auto_EdgeCollider2DIn_1, and the Name block also uses auto_EdgeCollider2DIn_1_notnull. This makes the blocks hard to read and maintain. They should use plain, descriptive local names, with behaviour left unchanged.

In the Reset block, In() casts EdgeCollider2DIn.Value with as and stores it in auto_EdgeCollider2DIn_1. If that is null (including a destroyed collider, since the comparison is Unity's equality), it sets errorMessage and fires Error. Otherwise it calls Reset(), puts the collider into result and fires the default trigger. Nothing here is broken. The only problem is that the variable name is noisy, and the same name appears in the sibling blocks: OverlapPoint, the GetComponent and GetComponentsInChildren variants, and the Name block, which also has its own _notnull flag.

I'll rename the local to edgeCollider2D here and use the same name in every sibling so they stay consistent. In the Name block the flag becomes isNotNull. The rename is purely local, so the casts, null checks, error strings, trigger names and output assignments all stay exactly as they are. The existing tests should pass unchanged: a null input or a wrong type reaches Error with "EdgeCollider2D Instance is NULL", and a valid collider comes back through result after Reset. Other blocks that still use the old pattern probably need a look too.